The block member that returns the collection of arrows linked at a given link position is named LinkArrow, but it hands back a whole list. Callers read it as if it were one arrow. Rename it to a plural name so the API reads correctly, with no change in behaviour.

Today CElmMgr calls v_blk.LinkArrow(v_eLinkPos) in two places. One is a For Each that adds each linked arrow to v_colArwList, keyed by the arrow's name. The other is a Do While loop that reads .LinkArrow(v_eLinkPos).Count and .Item(iArwIdx + 1). Both treat the result as a collection, so the singular name misleads. I'm renaming the member on the block class to LinkArrows rather than adding a plural alias next to the old one. Two names for the same thing would leave the ambiguity in place. The rename means the definition has to change too, and probably other call sites in other files, which still need a search.

The loop's comment also mentions the list by name, so it should be updated. Its point still holds: the loop ends only because LinkBreakWithArrow removes the arrow from this list. Nothing about behaviour changes. Existing tests that break links and collect arrows should pass unchanged, and the build itself confirms that no stale references remain.